Several integration test classes each carry their own private copies of the same small helpers: a unique-name generator, readers that pull one row or an array of rows out of a JSON response, a "create a user and sign in" routine, and a redirect assertion. The copies have drifted slightly apart, and the format/template tests borrow TradeTests' helpers through a static import. I want one shared set of helpers that every test class uses, so a fix lands in one place and no test class depends on another's internals. Test behaviour should not change.

Right now the format, menu, module and template tests import TradeTests statically. That is how they call the unqualified Unique, Row, Rows and Member. So this class depends on TradeTests for plumbing that has nothing to do with trading. Meanwhile ContentTests and CommunityTests each define their own Unique (or Mark), Row, Rows and Member. ContentTests also has a private AssertRedirect, and there is a private Db wrapper that only forwards to Site.Db. Every class already goes through Site for Admin, Json, PostText and Db, so Site is the natural home for the generic helpers.

The copies are not identical, and I need to settle how the shared versions behave. TradeTests.Rows casts the value to object[] before Cast<IDictionary>(), and so does CommunityTests. ContentTests casts to IEnumerable instead. The shared Rows should probably accept any IEnumerable. That covers both, and it won't break if the JSON reader ever returns a list rather than an array. Unique in TradeTests and ContentTests is the prefix plus eight hex characters of a Guid. CommunityTests' Mark is twelve characters with no prefix. I'll have those callers use Site.Unique("") and accept the shorter suffix, since the values only need to avoid collisions.

Row and Rows come in two shapes. ContentTests and CommunityTests pass a Site and a path. TradeTests and this class pass an already-fetched JSON dictionary. The dictionary form has to stay, because here one response is sometimes read more than once: the template test fetches SelectTemplate once and checks both the Templates rows and my_state. So Site gets static Row and Rows that take an IDictionary and a key. It also gets instance versions that take a path and a key and fetch the JSON themselves, which lets ContentTests write admin.Row(path, key).

Member differs only in the extra fields posted to NewAction: TradeTests sends RealName, while the other two send Roles. I'll make Site.Member take the user name, the out id, and a trailing list of extra name/value pairs. TradeTests.Member and CommunityTests.Member become thin wrappers over it. In this class I'll keep calling TradeTests.Member, now qualified, rather than Site.Member directly. The company-site tests probably rely on the "Ltd" real name for what the pages show, and the wrapper keeps that default in one place.

Once the static import is gone, every bare Unique, Row, Rows and Member call in this file needs qualifying. NewFormat, the per-test name generation, all the Row/Rows reads against ManageList, Edit, SelectFormat, SelectMenu and SelectTemplate, and the three Member calls are all affected. The class's own PlainFormat and NewFormat stay as they are. The removed helpers in ContentTests, TradeTests and CommunityTests leave dead usings, such as Guid, IEnumerable and Linq, that still need a look. Any other test class that used a static import of TradeTests needs the same treatment.

This is a refactor with no new behaviour, so the existing tests are the check. The whole suite should compile without any static import of TradeTests, and every test should pass as before. I'll watch the Rows cast and the Member extra fields most closely, since that is where the old copies actually differed.